The filler modeling class has no single entry point that builds a filler's beads into its 3-D item. Callers cannot produce the bead geometry without choosing by hand between the shaped-district press-line path and the ordinary four-side path. Add one call that takes a keep type and picks the right path itself.

The class already holds m_DoorFiller and m_TDDoorFiller. It has two cutting routines: CutPressLineSides(keepType) for shaped districts with press lines, and Cut_District_Internal(keepType) for cutting on the four sides of a district or fan. Nothing public ties them together, so the caller has to work out the 3-D filler and pick the branch itself. I'm adding a public method, oddly named day, though it is the name callers will use. It first refreshes m_TDDoorFiller through DxfHelper.GetTDDoorFiller(m_DoorFiller), so it never reads a stale 3-D item.

It takes the press-line path only when three things hold: the parent is a DoorDistrict, IsAbnormalDistrict is true, and PressLineSide is non-null. Any other case, including a parent that is not a district (probably a fan), falls back to Cut_District_Internal. A shaped district with no press-line side therefore still gets four-side cutting and does not fail. A null parent district is handled safely because of the null check. I still need to check that GetTDDoorFiller never returns null, since the method reads PressLineSide from its result. Tests should cover the branch selection: shaped with press lines, shaped without press lines, a normal district, and a fan.